Two of the pizza tests check more than they claim to. The topping-input test also asserts that a mouse-wheel scroll resizes the faked topping decoration area to an exact size. The ascending-timer test builds its order with an explicit null argument. Both tests should check only their own behaviour: the topping input repainting after the bain-marie gives its portion, and the timer label counting from 00:00:00.

Right now the topping-input test takes from the bain-marie and checks that "InBemar" shows "4". It then finds the `FakedToppingDecorationTool` on `PizzaDecorationToppingComponent`, fakes a scroll delta through `UnityEngine.Input.SetMouseScrollDelta`, runs one frame and expects `SpawnAreaSize` to be 0.06 to three places. That last part is about wheel handling, not about the input repainting. It hangs on simulated input and an exact float, and the comment even merges the two concerns. I'll drop the scroll section and trim the comment so the test ends on the repaint check. Wheel sizing, if it still needs cover, probably belongs in its own test.

The timer test calls `timer.SetData(new PizzaOrder(null))`. The null says nothing about the timer, so I'll use the parameterless `PizzaOrder()`. I still need to confirm that constructor exists and leaves the order in a state the timer accepts. The test should still pin "00:00:00" right after `SetData` and a changed label after running 35.